The sensor display control leaks GDI resources over time. Each resize or layout change creates fresh bitmaps and graphics objects without freeing the old ones. Every cell draw creates brushes and pens that are never released. Depending on the current customization, the paint path can also leave layout suspended. In long-running sessions this exhausts GDI handles, and drawing then fails or the app crashes. The display should be able to run and resize indefinitely with stable handle counts and correct layout behaviour.

Today the sizing path that re-creates `mainRawDataBitmap` and the graphics backbuffer assigns new objects over the old ones and never disposes them. The bird's-eye code only nulls `birdsEyeView_Bmp` and leaves `birdsEyeView_BmpBuffer` alone, so the underlying Graphics and Bitmap wait for finalization. The sensor-cell reinitialisation path near line 367 also rebuilds the cell array without releasing the bird's-eye surfaces. In the drawing loop, every grid line allocates `new Pen(Color.Blue)` and never disposes it. The per-cell `shade` object is likewise never disposed. GDI handles are a capped resource, so under frequent repaints and resizes these leaks are what eventually break rendering.

My fix is to dispose `gBackBuffer` and `mainRawDataBitmap` before they are re-created, with null checks so the first call still works. I'll put the bird's-eye cleanup in one small helper that disposes the Graphics buffer before its Bitmap and then nulls both, so later code can still test for null to decide when to rebuild. I'll call the helper both where the code used to null the bitmap and before `InitialiseSensorCellArray`. For the grid lines I'll use the stock `Pens.Blue` rather than a cached pen field. It is shared, must not be disposed, and needs no lifetime tracking. `shade` gets disposed once it has been used for the cell. I should check it isn't kept anywhere past that point.

Separately, the early return for `TIMESTAMPED_NOISE_MODE` skips the matching `ResumeLayout`, so layout stays suspended. I'll resume before returning. A test should resize and repaint many times and assert the process GDI object count stays flat. It should also confirm that noise mode leaves layout resumed and that the bird's-eye view is rebuilt after a resize.